The certificate holder form still builds holder display names with the join helper from the old USD collections library. The same helper now lives in the OBTEDEX collections library, and the project is moving off USD. The form should rely only on the OBTEDEX version and keep producing the same names.

In this form, two places combine a certificate holder's Name and Name2 with a single space. One fills the CertHolderName column of the data table, along with Checked, InsurerLetter and the MM/dd/yyyy IssueDate. The other builds the AIItem entries added to AIList for each checked holder. Both call USD.Collections.Helpers.Join. The change is a straight swap to OBTEDEX.Collections.Helpers.Join with the same separator and arguments. Swapping the using directive instead would be riskier, because short Helpers references could become ambiguous if both namespaces are imported.

The same migration runs across the other forms, the PDF code, and places that used USD.Collections.Tuple, which move to System.Tuple. The OBTEDEX Join probably treats empty or null Name2 the way the old one did, but that still needs a look, since a trailing space would change what shows up in the grid and the AI list. A test should pin the joined output when Name2 is set and when it is empty.